Three data-access problems in the MSSql data layer need fixing. First, the method that begins a transaction around line 518 never rolls back if a step fails, and it leaves the connection open when an exception is thrown. Second, the user-import routine starts a transaction, but each insert runs through the shared DB helper, so the inserts are not part of that transaction and a failure partway through leaves partial data. Third, importing branches fails on top-level branches whose parent ID is NULL. Failed operations should leave the database unchanged, and import should work for root branches.

In the transactional add method, the code opens a connection, calls BeginTransaction, builds a stored-procedure SqlCommand and runs it, then calls Commit and sets isAdded. After that it closes and disposes the connection. Nothing guards these steps, so an exception skips the rollback and also skips the close and dispose. I'll wrap the work in a try block. The catch will call transaction.Rollback and rethrow, so callers still see the failure rather than getting a quiet false. A finally block will close the connection if its state isn't Closed and then dispose it. isAdded still comes back only on success. I thought about a using block for the connection, but matching the method's existing explicit close and dispose keeps the change small.

The user import looks like a bigger correctness problem than it first appears. It begins a transaction and then commits it, but each command goes through DB.ExecuteNonQuery. The existing comment says this runs the command outside the opened connection, so the transaction covers nothing. The fix is to set cmd.Connection and cmd.Transaction to the local connection and transaction and call cmd.ExecuteNonQuery directly, and to update the comment to match. SqlClient requires the Transaction property to be set when the connection has a pending transaction, so both assignments are needed. The surrounding rollback path probably already exists, but I should check it.

In GetAllBranchesForImport, Convert.ToInt32 on DBNull.Value throws, so the doc comment's claim that a null parent reads as 0 is wrong. I'll add an explicit DBNull check that maps a null parent to 0 and fix the comment. Tests should cover three things: an import that fails midway inserts no users; a failing stored procedure in the add method rolls back and leaves no connection open; and a root branch reads back with ParentBranchID 0.